The shared test helper for the mod-start tests mixes two jobs: resetting the world and reading or writing the save file, and driving the game with timed actions and input scripts. That makes it hard to reuse the save-state setup elsewhere and muddles what each test depends on. I want world reset, saved-character setup, save data seeding and save-value reads to live apart from the play-driving helper, with every test behaving exactly as before.

Today every test in these mod-start classes goes through `ModWorld` for everything. `Fresh()` resets state, `SavedCharacter()` puts a character on disk, `SaveData(...)` writes ini-style lines such as "[TheGoochEnterprises]" and "Progress=1", and `Saved(section, key, default)` reads a typed value back with a fallback. The same class also does the driving: `Play` with timed actions and input strings, `Apartment`, and `ToTheBoard`. The state setup and save reads don't depend on the playback machinery, so I'm moving those four into a separate world-setup helper. `Play`, `Apartment` and `ToTheBoard` stay on `ModWorld`. That means I leave calls like `ModWorld.Apartment.apartmentNodeMenu.Visible` inside timed actions alone, even when they sit right next to a moved `Saved` call.

In this file, the GoochLauncher and MissionController tests switch their setup, and the MissionController test also switches its final `Saved("TheGoochEnterprises", "Progress", 0)` check. The other mod-start test classes (packs, apartment purchase, heist board) need the same edits, and probably other test files not listed here do too, so I'll search for any remaining `ModWorld.Fresh`, `ModWorld.SaveData`, `ModWorld.SavedCharacter` or `ModWorld.Saved` before calling it done. The moved helpers have to keep their exact semantics. That covers the typed default in `Saved` (bool and int) and the raw line order in `SaveData`. If it holds, the existing assertions pass unchanged and serve as the regression check. No new test is needed.